When a move is vetoed before it starts, the object stays in the moving list. It is then treated as still moving even though no tween runs. Separately, the path-update loop can regenerate a path after the move has ended. Vetoed moves should leave no moving state behind, and path updates should stop once a move finishes.

In the move coroutine, the object is unpinned from its spawn point, the start hooks run, and then TargetSpawnPointUnsuccessfulEventTrigger can cancel the move. On that early exit the code invokes moveUnSuccessful and breaks out. The comment says the object stays unregistered but is still in the moving list. Since currentMovable is never cleaned up on that path, anything that checks it later sees a move that will never complete. I'll remove the object from currentMovable right before invoking the unsuccessful callback and update the comment. It stays unregistered from its spawn point, which the comment still describes.

The periodic path-update loop waits for PeriodTimeToUpdatePath, either realtime or scaled, and then kills the tweener and builds a new path. If the move finishes during that wait, the loop still runs the kill-and-rebuild step. I'll check isEnd right after the wait and exit before touching the tweener. Tests should cover two things. A vetoed move should leave the object out of currentMovable. A move that ends mid-wait should not generate a new path.